The service reference proxy for the BIR public registry service defines nine async completion event-args classes: PobierzCaptcha, SprawdzCaptcha, SetValue, GetValue, Zaloguj, Wyloguj, DaneSzukaj, DanePobierzPelnyRaport and DaneKomunikat. Each one repeats the same results field, constructor body and Result getter, and they differ only in whether Result is a string or a bool. This duplication makes the file harder to read and maintain, and a fix to one copy can easily miss the others. The classes should share that logic. Their names, constructors and the typed Result property that callers rely on must keep working as before.

Today each of the nine completed-event-args classes derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each one stores an object[] results field, assigns it in a constructor that forwards exception, cancelled and userState to the base, and exposes a Result getter. That getter calls base.RaiseExceptionIfNecessary() and casts results[0]. Seven of the classes cast to string and two, SprawdzCaptcha and Wyloguj, cast to bool. Apart from the type name and that cast, the bodies are identical.

The obvious consolidation is a generic base class, parameterised on the result type, that derives from AsyncCompletedEventArgs. It holds the results array, takes it in its constructor, and offers a Result property of type T that does the same RaiseExceptionIfNecessary check before casting results[0] to T. I'll name it UslugaBIRzewnPublCompletedEventArgs<T> after the service these classes belong to. Each existing class then becomes a thin subclass that closes T as string or bool and whose constructor just forwards all four arguments. I keep the concrete classes and their exact names because the event delegates and handlers elsewhere in the proxy probably refer to them by name. Replacing them with the generic type directly would mean touching every handler signature and every consumer.

I also considered two simpler options. One is a single non-generic base exposing object Result. The other is a base holding only the results array, with Result left in each subclass. The first breaks callers that read e.Result as string or bool without a cast. The second keeps most of the duplication. The generic base keeps the strongly typed Result on every subclass through inheritance, so a caller reading e.Result sees the same type as before.

Some details need care. The concrete classes stay partial, so any other partial part that adds members will still compile as long as it does not redeclare results or Result. That needs a quick check across the project. The new base must not be sealed, since the subclasses call its constructor. Its constructor has to be public or protected; I'll make it public, matching the existing style. The cast to bool unboxes results[0], exactly as the old code did, so a null or mistyped element fails the same way as before. When Error is set or Cancelled is true, RaiseExceptionIfNecessary still throws before any cast, so that order is preserved. The results field moves to the base as private. Subclasses never touched it except in their own constructors, which now pass it up.

Nothing else in the file should need to change. The client's On...Completed callbacks still construct each args class with the same four arguments in the same order. This file is the kind regenerated by the service reference tool, so regeneration would restore the duplicated form. That is worth keeping in mind, but it does not change what I do here.

For verification, one test per result type is enough. Build a PobierzCaptchaCompletedEventArgs with a results array holding a string and a SprawdzCaptchaCompletedEventArgs holding a bool. Assert that Result returns those values typed as string and bool. Also construct one with a non-null exception and check that reading Result throws the expected TargetInvocationException wrapping it. Then construct one with cancelled set to true and check that reading Result raises InvalidOperationException. Those checks pin down that behaviour matches the previous per-class implementations.